When the game runs on a machine whose system locale uses a comma as the decimal separator (German, French, Russian and similar), loading the comment data table fails or gives wrong numbers. Values like "0.5" in the probability, week range, limit and profit columns are read by the current culture. They then either throw or come out badly scaled, and the row and the rows after it are lost. The data files always use a dot, so they should load the same on every locale.

In commentModel the comment rows are parsed column by column. prob, WeekMin, WeekMax, the LimitData pairs (two cells for each of QuestionModel.dataCount entries, starting at column 11), and then profitMin and profitMax all go through float.Parse with no format provider. That uses the thread's current culture. On a comma-decimal locale "1.5" is either rejected or the dot is taken as a group separator, so the value is wrong or an exception stops loading. The data is authored with dot decimals no matter where the player is, so the culture of the machine should not matter.

The smallest fix is to pass CultureInfo.InvariantCulture to every float.Parse here and add the System.Globalization using. I could instead set Thread.CurrentThread.CurrentCulture to invariant at startup. That would also change how numbers and dates are shown to the player, so it is too broad. I'd rather make each parse explicit. The int.Parse calls for Image and Star, and the enum parses, have no decimal separator, so I leave them as they are. The same bare float.Parse pattern appears in the other table loaders, such as tacticModel, WorldEventsModel and PersonModel (including the Vector2 path points), so they get the same treatment. Any other loaders in the project still need a look for the same call.

A test should set the current culture to something like de-DE, load a row with dot-decimal values such as "0.25" for prob and the week and limit fields, and check that the parsed floats are exactly those values and that no exception is thrown. The same row under en-US should give the same result.